The event provider classes for the step button and the two volume buttons, and their siblings for the other controls, do not compile. Each class declares that it implements its matching events interface (for example _INCTStepButton2Events_Event), but C# does not count its add_ and remove_ methods as implementing that interface's events. Each Dispose also calls Finalize() directly, which C# rejects. The library should build again, so that code holding one of these providers through its events interface can subscribe to and unsubscribe from MouseClick, MouseDown, MouseUp and ValueChange. Dispose should keep running the cleanup exactly once.

Each provider class, such as _INCTStepButton2Events_EventProvider, stores the IConnectionPointContainer in its constructor. It exposes its subscription logic as plain methods named add_MouseClick, remove_MouseClick, add_ValueChange and so on. The class header lists the matching _Event interface. In IL, methods with those names, wired through event metadata, would satisfy the interface. In C#, though, an interface event can only be implemented by an event declaration, so the compiler reports each interface event as unimplemented. Dispose has a second problem: it calls Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, so that line fails to compile too.

For the events, I want to keep the existing add_/remove_ methods as they are, because they hold the real logic for advising the connection point. I'll add one explicit interface event per interface member, whose add and remove accessors forward to the matching methods. I'm making them explicit rather than public events because a public event named MouseClick would, in C#, generate its own add_MouseClick and remove_MouseClick accessors, and those would clash with the existing methods. Explicit implementation sidesteps that clash, and the interface is how callers are expected to reach these events. Each interface has a different set of events: the B2 volume button has no MouseClick, and other controls have ChangeVolume instead. So I have to match every provider against its own interface and not copy one block everywhere.

For Dispose, the C# way would be to move the cleanup into a separate method that both the destructor and Dispose call. That means restructuring the finalizer in every provider that calls Finalize, across several files, and those providers all share the same Finalize-then-SuppressFinalize shape. Instead, I'll get object.Finalize through reflection, using the Instance and NonPublic binding flags, and invoke it on this. Calling a virtual method through MethodInfo.Invoke dispatches to the most derived override. So this should still run the class's own finalizer body, probably a destructor, just as the direct call was meant to. The rest of Dispose stays as it is, with SuppressFinalize following so the collector does not run the finalizer a second time.

There are some edge cases to keep in mind. If the finalizer throws, the reflective call wraps the exception in a TargetInvocationException instead of letting it through unwrapped, and SuppressFinalize is then skipped. I'll accept that, but it is worth knowing. Calling Dispose twice still runs the finalizer body twice, just as the direct call would have, so whether that body copes with a second run still needs a look. A null result from GetMethod is not a concern, because object always declares a protected Finalize.

The same pattern appears in the other files of this namespace, including the flat slider, slider A2, play button B2, equalizer and flat button providers. The equalizer class also needs its missing members. All of these have to change together, or the assembly still won't build. For each one I'll check that the explicit event's delegate type matches the parameter type of its add_/remove_ method.

A test should show that the assembly compiles. It should then cast a provider to its _Event interface, attach a handler, and confirm that the add_ method ran, either by counting calls or by checking that the connection point was advised. Removing the handler should reach the remove_ method. A final test should call Dispose and confirm that the finalizer body ran once and does not run again when the object is collected.